When a clan member is promoted (for example to vice leader), the "my clan" view keeps showing that member's old duty. The server's reply to the promotion is received, but nothing on screen changes until the view is reopened. The member row should show the new role as soon as the promotion goes through, so the leader sees the change take effect.

MyClanInfoView subscribes in its setup to the get-list, leave and join clan handlers and unsubscribes from the same ones on teardown. The role-change reply from sfsClanMemberRoleChangedHandler has no listener here, so a promotion never touches the displayed clan. That reply's ClanMessage.ChangeRole.OutputMessage carries only the user and the role, with no clan object. I can't hand it to clanInfoView.setSFSClan the way the get-list result is handled. Patching one member row from the reply would mean reaching into the member list locally and duplicating state the server already owns. It is simpler and more consistent to call requestMyClan() again. That goes through the existing clan_get_info path with request_id get_my_clan and refreshes the clan along with its members.

The listener needs a matching RemoveListener in teardown next to the others, so a destroyed view doesn't keep getting callbacks. The test should feed a clanPromote reply, assert that the next outgoing request is clan_get_info, then answer it with the member's mrole set to 8. It should then check that the row's text_MemberDuty shows the ViceLeaderLanguage text.